The web methods `wmxGetSecurityReferences` and `wmxGetSecurityReferenceByIndex` never get any reference data. Their list is left null, so any call that reaches it fails with an exception and no result. Both should return the available security reference data and keep their documented edge behaviour.

Both methods start `hardlockreferences` as null and never assign it. In `wmxGetSecurityReferenceByIndex`, the bounds check reads `hardlockreferences.Count`, so every call with a non-negative index throws a NullReferenceException before the out-of-range rule can return an empty string. `wmxGetSecurityReferences` probably fails the same way once its count is positive. The simplest fix is to build the list from `wmxGetSecurityReferenceData()`, which the class already calls for this data. I would rather do that than add null guards, which would only hide the empty source. With one element, index 0 is the only valid index.

The edge cases must stay as the comments describe. A count of zero or below still yields a null array. A negative index or one past the end still returns an empty string. I still need to check how `wmxGetSecurityReferences` sizes `hl_array` when the requested count is larger than the list. The companion library sizes its array with `count`, and both it and this method should use `Math.Min(count, rl.Count)` instead of leaving null slots or overrunning the list. Tests should cover: index 0 returns the data, index -1 and index 1 return empty, count 0 returns null, and a large count returns only the available entries.